Turning off a call diversion doesn't work today. If the user re-applies it as "direct" with an empty target, the forwarding request still carries the flags left over from the last apply. The diversion therefore stays active on the PBX and in the status bar. Applying with no target should send every diversion kind as off, clear the diversion state, and uncheck the status-bar forward button.

In MainForm, the apply path builds `forwardinginfo` by adding bits such as 8 + 64 when `Diversion_chkDirect` is checked and a target is present. The variable isn't reset before that, so a second apply reuses the value from the first one. With an empty target, nothing is added, but the stale bits remain. REQFORWARD then goes out with the old kinds still set, and the diversion is never cleared. The fix is to zero `forwardinginfo` immediately before the length check on `forwardtarget`. Masking individual bits off would miss any kind I forget to handle.

The ServerJobsTests case should cover this end to end. After an earlier direct diversion, fill `Diversion_UserData` with an empty number on PBX1, check direct, and click Apply. Then wait for the fourth REQFORWARDQUERY; the third one belongs to the later session. Assert that REQFORWARD at index 9 ends in ",0,0,", that `gBuddy.DiversionSet` becomes false, and that `StatusForward`'s tag has `Checked2` false.